When an upload fails with a WebException, the error response body is read only partially, because a single Read on the stream can return fewer bytes than the stated length. The error response is also never closed. The full body should be captured, and the response should be released before the upload is retried.

In the WebException handler, the code takes the response's ContentLength. When that length is positive, it allocates a byte array of that size and calls errReader.Read once. A Stream.Read may return fewer bytes than requested, especially on network streams, so the buffer can be left partly zeroed and the return value is ignored. Instead of writing a loop, I'll wrap errReader in a BinaryReader and call ReadBytes with the length cast to int. ReadBytes keeps reading until it has that count or reaches end of stream. If it stops early, it returns a shorter array, which is honest about what arrived. The cast is fine for error bodies of any realistic size.

The response itself is never closed. Because reTryCount increments and the upload retries, each failure can leave a connection held open. I'll call webEx.Response.Close() after logging the status code. How errReader is created and disposed still needs a look. A test should feed a stream that returns data in small chunks and check that the whole body is captured.